When a keyboard layout is deserialized, the key margin and key padding ratio come back as Thickness values, but their string forms stay empty. Anything that reads or re-saves those strings then loses the settings. After loading, both string forms should match what was stored.

The deserialization constructor reads "KeyPaddingRatioValue" and a margin string from the SerializationInfo. When a string is present, it parses it with KeyButton.ThicknessConverter.ConvertFromString and stores the result in m_keyMargin or m_keyPaddingRatio. That writes the backing fields directly, so the string-facing KeyMarginValue and KeyPaddingRatioValue members never get set. If those are plain stored strings, which seems likely since the comment says the KeyMargin setter produces the text, they stay null after a load. A later save or a binding on them would then drop the values.

The fix is to also assign KeyMarginValue and KeyPaddingRatioValue from the same strings inside each null-checked branch. Another option is to route through the KeyMargin setter, but it may have side effects during construction, so I keep the direct field write and only mirror the string. I still need to check whether those properties have setters that reparse or raise notifications. A null string leaves both members untouched, as before. A test should serialize a layout with both values set, deserialize it, and check that the Thickness values and the strings round-trip.